In the sound toggle handling of GUIController, the buttons' states are set with bare numbers 0 and 2. A reader cannot tell which visual state each number means. The state choice should say directly which button state it sets, normal or active, so the logic is easy to follow and check, with no change in behaviour.

The sound toggle logic in GUIController turns SoundToggleOn and SoundToggleOff on and off through their GameObjects' active flags. Only while SlideState.Instance.IsOpen() reports open does it also call SetState: 2 on the visible button and 0 on the hidden one. Those literals match positions in UIButton.CONTROL_STATE, probably NORMAL for 0 and ACTIVE for 2. I still need to look at that enum and confirm the values before relying on it, because a mismatch would quietly change which frame the buttons show.

I'll pass the enum members cast to int, since SetState takes an int. I'll keep the IsOpen guards and the order of the active-flag changes exactly as they are. Adding a local constant in this class would only copy the enum and could drift from it later. There is nothing else to change. A quick check that both branches still show the active frame on the visible button while the slide is open is enough.